Adding a linked account from the app fails immediately with a "Linked accounts" not-implemented exception, so users cannot link accounts. The add call should reach the backend and report success or failure, with a title and message the UI can show, rather than crashing.

Today `ProcessResult` only carries a title, message and success flag, and its `ToString` returns `Message`. The service methods around it throw `NotImplementedException`, so nothing ever produces a real result. The backend answers with a `ReturnValue<string>` of StatusCode, ResultDescription and Value. I want one small, reusable helper that posts a JSON body and maps that answer onto a `ProcessResult`: `IsSuccess` only when StatusCode is exactly 200, `Title` from ResultDescription, and `Message` from Value. The simple `AddLinkedAccount` can then delegate to it. I'm putting it on `ProcessResult` as an internal static method, probably visible to the service code in the same assembly. `LinkedAccountsTable` keeps its own call because it deserializes a richer `AddLinkedAccountResponse`.

The edge cases need care. An empty response body must not be deserialized; it becomes an "Error" result carrying `response.ErrorMessage`, or `StatusDescription` when that is null. Any thrown exception is caught and turned into an "Error" result with the exception's message, so callers never see a throw. Tests should pin down four cases: a 200 answer, a non-200 answer, an empty body, and an exception.